Holding a movement key into a wall or a blocked tile in the Player A comparison scene keeps firing the warning sound and error image every frame, so the warning spams and the image flickers as queued hides overlap. The x/y counters also drift from where the player actually stands. They change on every key check even when the step is refused, and they change twice when two keys are held. Left-plus-up diagonals also still produce a diagonal step, while right-plus-up does not. The player should move one tile per accepted step, never diagonally, and a refused step should warn at most once per rest period. The counters should track the real position.

Update in CompPlayAController accumulates restTimer and returns until it reaches restTime. It then reads the Horizontal and Vertical axes. Vertical is cleared only when horizontal is positive, so pressing left together with up or down keeps both axes, and the step vector new Vector3(-vertical, 0, horizontal) goes diagonally. The four key checks for W, S, A and D are separate ifs. Each one adjusts x or y as soon as its key is held, before the raycast decides whether the move is allowed. Holding two keys runs two branches and can change the counters twice. A blocked move changes them anyway. Only an accepted step resets restTimer. A refused step does not, so once the cooldown has elapsed, every frame with the key held reaches the warning path again.

I'll make the warning routine reset restTimer to zero, as an accepted step does. A held key into a wall then warns once per restTime. I could add a separate warning cooldown instead, but the existing timer already gates input and is the simplest fit. I'll change the horizontal check to horizontal != 0 so any horizontal input clears vertical and steps stay axis-aligned. The key checks become an else-if chain, so only one branch runs per frame.

I'll take the counter updates out of the key branches and apply them where the step is accepted, next to the targetPos advance. They should follow the same vector, so x gains horizontal and y loses vertical, which keeps x tied to world z and y to world x. That drops the per-key constants, and the counters can't move on a refused step. PlayerControllerA, CompPCB and PlayerControl share this pattern, so each needs the same timer reset and else-if chain, and axis clearing that leaves no diagonal; PlayerControllerA already clears horizontal on positive vertical, so there the vertical check becomes v != 0. PlayerControllerA also needs its counter moved to the accept point. PlayerControl probably needs that too, since its per-key counter changes are going away. CompPCB and PlayerControl also have fallback rays with a fixed direction per key and no length limit. They should use the step direction and reach only one tile. That needs a look in each.

A test should hold a key against a wall and check that the warning fires once per restTime. It should press left with up and check for a pure sideways step. It should hold two keys and check that only one branch runs. It should confirm that x and y change only when targetPos does, by the same amounts. A blocked step must leave the counters untouched.